The general settings page still refers to the time-source values by their old prefixed names (tmNTPserver, tmLocalMachine). It also pulls in the SecurePack.Globals namespace to reach them. The time-type values are being renamed to NTP and LocalMachine, and the page has to follow so it keeps building. Its behaviour must not change: the "use NTP time" box is checked only for the NTP source, and an unchecked box saves the local machine source.

On load, the settings control sets chkUseNTPTime to true only when m_GlobalConf.TimeConfig.TimeType equals TimeType.tmNTPserver. Every other value shows as unchecked. On save, the control writes tmNTPserver or tmLocalMachine depending on the box. The enum members are being renamed to NTP and LocalMachine, so both comparisons and both comments need the new names. The import of SecurePack.Globals goes away along with them. TimeType is probably reachable from this file's namespace after the move, but I still need to check where it now lives so the file compiles without the import. Nothing else in the file seems to depend on that namespace. That also needs a quick check, since dropping the using would break any other type the file takes from Globals.

The logic stays as it is. A config loaded with any other time type still collapses to LocalMachine on the next save, and the comment says so. I keep that as is and don't widen it into a mapping. Other files that use the old names, and any persisted values stored by name, probably need a look too. If the config serializes enum names, old saved settings could fail to load. A test should cover two round trips: NTP loads checked and saves back as NTP, and LocalMachine loads unchecked and saves back as LocalMachine. NTPserverHostAddr should pass through both unchanged.